The formatting methods that fill print templates work out a tag's bare name (brackets and spaces stripped) twice: once to pick the alignment and once to find the matching property. I want it worked out once and reused, so the two can't drift apart. Output must not change.

This method calls tag.Substring(1, tag.Length - 2).Trim() twice. The first call sits inline in the formato ternary, lowercased, and decides whether "valor", "total" or "valortotal" get right alignment. The second fills tagPropriedade, which is used for the case-insensitive property lookup. I'll compute tagPropriedade first and build formato from tagPropriedade.ToLower(). I keep the trimmed name in its original case rather than lowercasing it up front, because the property match lowercases both sides anyway. The result is the same. The field width is still tag.Length, brackets included, and values are still never truncated. A tag shorter than two characters makes Substring throw both before and after, so that edge is unchanged.

The sibling formatting methods have the same duplication and should be tidied in the same pass. One of them also handles n3 for qty tags and n2 for money tags. I won't alter its conditions. A test should check that "[valor ]" and "[Valor]" come out right-aligned to the tag's length, that "[nome   ]" is left-aligned to 9, and that property matching still ignores case.